Saving a road fails when its file name is at or near the longest name the file system allows, because the save briefly needs a longer sibling name next to the file. Such roads should save and load again normally, and a failed serialization should still leave the existing file intact.

Today the save writes the road to RoadPath plus ".tmp", deletes RoadPath and moves the temporary file into place. Appending ".tmp" lengthens the file name component by four characters. A name that is already at the limit, such as 252 characters plus ".rd", therefore cannot have a temporary sibling, and the save fails even though the target name itself is valid. I still want the old file to survive a serialization error, so I keep that ordering but buffer the XML in a MemoryStream instead of a second file. Only once serialization has succeeded do I delete RoadPath and write the bytes with File.WriteAllBytes. No extra name is ever needed.

This needs a Stream overload of SerializeHelper.Serialize that writes the same indented UTF-8 XML as before. It leaves the stream open, though ToArray would work afterwards even on a closed MemoryStream. The existing path-based overload can then delegate to it through its FileStream. A test should save a road under a 252-character name plus ".rd" and check that SerializeRoad returns true. It should then load the file back and check that the name survived.